Unplugging the plough from the tractor does not restore the tractor's camera settings correctly. The saved distance and height never reach the tractor's camera config. Once the player unplugs, the camera should go back to how it was framed before plugging in.

UnPlug reads the SpringJoint's connectedBody and asks that object for RCCCarCameraConfig so it can write back distance_backup and height_backup. The rigidbody the joint connects to is probably a child of the vehicle, and the config component sits on its parent. So GetComponent there returns null and the restore fails before the main camera's RCCCarCamera is touched. PlugIn saves these values, and it probably looks the config up on the parent already. I still need to check that, so both sides look in the same place.

The smallest fix is to look the config up on connectedBody.transform.parent. I prefer that over GetComponentInParent because it matches what PlugIn does. One edge case: if the connected body has no parent, this still throws. I accept that because the scene always nests it.

A test should plug in, change the camera, unplug, and then check that both the vehicle's config and Camera.main's RCCCarCamera are back to the saved distance and height.